The Cmpc log source, which gathers logs to send, should take exactly the Cmpc_*.log files from the top of its folder. CrashCmpc_ logs and Cmpc_ files with other extensions should be left out. The 25 MB cap stays. Every log source should describe its files the same way, so each one collects the right set.

Today the Cmpc source passes the prefix "Cmpc_" and a second filter of "Crash", with the top folder only and a 25*1024*1024 byte cap. It probably relies on that "Crash" entry to keep CrashCmpc_ files out. Nothing ties it to the .log extension, so a Cmpc_ file with another extension, such as a .txt file, can probably slip in. The other sources use the same overload differently: the bds and MILEZO sources put a whole wildcard pattern in the first slot. The call sites do not agree on what the two string arrays mean.

I am settling on one shape: a name prefix first and a file pattern second. For Cmpc that means "Cmpc_" and "*.log". The bds and MILEZO callers move to the same shape, and the shared helper needs a look to confirm it reads the arguments this way, matching the prefix at the start of the name. The folder and the 25 MB cap stay as they are. A test should show that Cmpc_a.log and Cmpc_b.log come back newest first. It should also show that CrashCmpc_c.log and Cmpc_d.txt are dropped. Finally, it should show that when the newest file alone exceeds 25 MB, only that file comes back.